The module's startup and shutdown code in Module1 is hard to follow because its per-process flags, domain counter, exit-list fields and several helpers have short names like po, pq, qa, qe, ais, aiw, ajn and aka that say nothing about their job. Readers must trace every use to learn what a flag means, and comments and tests have to quote these names too. I want each of these members to carry a name that states its role, with comments and tests brought in line, so the init and unload logic can be read directly. Behaviour must not change.

Today Module1 keeps its startup state in a set of FixedAddressValueType statics with names that do not explain themselves. po is set after the per-process exit list is set up and cleared on uninitialize. pq and qa both relate to native startup, and qa alone gates _cexit and the reset of __native_startup_state. pp marks the module as initialized, and pr is the counter that domain unload decrements. qe, qf and qg are the size, begin and end pointers that _exit_callback passes to RunExitList. The helpers follow the same pattern. ais and ait answer whether per-process and native init exist. aiw runs _initatexit_m. ajk is the core of language-support init. ajn calls UninitializeDefaultDomain(null). aka, akb and akc allocate, read and free the lock GCHandle.

The problem is readability, not behaviour. Why these members are named this way is unclear, but each one's role can be read from its uses. So I will rename in place and leave every body alone. The flags become perProcessInitialized, nativeInitialized, nativeInitializedByModule, moduleInitialized and initializedDomainCount. For the exit-list fields I pick __exit_list_size, __onexitbegin_m and __onexitend_m, because they match the existing __exit_list_size_app_domain and _initatexit_m naming. A fresh camel-case style would sit oddly next to those. The helpers become HasPerProcessInitialization, HasNativeInitialization, InitializePerProcess, InitializeLanguageSupportCore, AllocLockHandle, GetLockObject and FreeLockHandle.

For ajn I choose UninitializeDefaultDomain with no parameters, which overloads the existing UninitializeDefaultDomain(void* cookie). That reads well at the two domain-unload call sites. The body still passes null, and only the pointer overload takes an argument, so the call still goes to the cookie version rather than back into itself. I still need to check that none of the other new names collide with members already declared elsewhere in the partial class, especially the lock helpers next to GetLockHandle and LockExists.

Other code has to follow. NeedsInitialization uses ais, ait, po and pq. IsModuleInitialized returns pp. InitializeDefaultDomain calls aiw, and its comment names aiw. The UninitializeDefaultDomain summary talks about qa. Both domain-unload paths decrement pr and call ajn, and one comment there mentions ajn too. I will reword those comments so they name the new members and still say the same thing: the load message is set before per-process init, and the last domain alone runs the full uninitialize. Any other references, for example to ajk or the lock helpers, still need a search across the project.

The fields stay FixedAddressValueType with the same types and the same order. The fixed and ref uses keep working, because a rename does not change layout or how pinning behaves. Doc comments attached to the helpers, such as the one on ajk about stages setting their load message first, stay with their methods.

For tests, StartupTests reads qe and pins qe, qf and qg to call _atexit_helper, so it has to move to the new field names. The existing assertions should still pass unchanged: the module is initialized, domainUnloadEnabled is 1, both exit-list sizes are 32, the lock exists, and the exit lists run last-first exactly once on unload. That is the check that the rename changed nothing. I will rely on it, plus a clean build, rather than add new tests.